Weighted bonus selection is skewed. Because of an off-by-one, the first entry gets one extra roll and later entries lose some. With weights 20/30/50, the last entry wins 49 of 100 rolls instead of 50. Each bonus should be chosen in exact proportion to its Percents weight.

Today rand comes from UnityEngine.Random.Range(0, Limit). The integer overload excludes the upper bound, so rand falls in 0..Limit-1. The loop adds each _BonusProperties[i].Percents to cashe and returns that entry's BonusId when cashe >= rand. With that test, an entry also wins the value equal to its running total, which shifts every boundary up by one. With 20/30/50 the split is 21, 30 and 49 values. Changing the test to a strict cashe > rand gives each entry exactly the values below its running total, so 0..19, 20..49 and 50..99. I keep the exclusive Range and fix only the comparison. Widening the range instead would not remove the bias.

The edge case is the all-zero weights. Limit is 0 and Range returns 0, so with a strict test no entry matches. The code after the loop has to handle that, and I need to check it still picks an entry. I'll update the comments to match. Other files have similar random-index off-by-ones, which I'll probably fix alongside this. A test should draw every rand value and assert exact counts per entry, plus the zero-weight fallback.